Logging calls across the codebase still go through a logger whose name, JalsaVio, is unclear. It says nothing about what it does and stands out next to the project's other Jelly-prefixed helpers. The Facebook analytics sender and many other classes (MixPanel sender, texture cache, theme selection, audio channels and more) use it directly. All these call sites should use the consistently named logger, JellyLogger. Messages, log levels and format arguments stay exactly as they are, so log output and filtering behave the same.

The Facebook sender logs in several places. It logs at Trace when a single event or a batch is submitted. It logs at Error, with e.Message as a format argument, when reading the event value from the dictionary throws. It logs at Log level for failure or success, then writes the "facebook event:" header and the assembled eventDebugString. Every one of these calls goes through JalsaVio.Log(message, LogLevelType, args). Nothing is wrong with the behaviour. The problem is the logger's name: it is opaque and out of step with the JellyLogger name the rest of the project is moving to.

I'm doing a plain rename at each call site and not adding a wrapper or alias. A shim would keep both names alive and invite new code to keep using the old one. The call shape stays the same: same message strings, same LogLevelType values, same trailing format arguments like e.Message or textureUrl. So JellyLogger.Log probably needs the same signature, including the params-style overload. That still needs a look where the logger itself is defined, along with any using directives or assembly references the new name needs.

The same swap has to happen in every other file that calls JalsaVio: the MixPanel sender, the other analytics sender, the texture loader and cache manager, the theme selection and quest mediators, the ad identifier, the audio channel and the building loader. A project-wide search should end with no JalsaVio references, or the build will break. There is no logic to test here. The checks are that the project compiles and that one representative path, such as the Facebook failure branch, still writes its message at the same level.